In the Focus Attention grid view, moving the mouse over a card's row fades in the event popup. It does not highlight the card's device or show the card's buttons, as hovering should. Hover feedback should start when the mouse enters a row and clear when it leaves.

Right now the row's mouse-enter handler only starts m_fadeInStoryboard, begun as controllable so it can later be stopped with Stop(this). The mouse-leave handler calls SetInactive on the EventPopUpControl's DataContext when that is an IActiveChild. Neither handler tells the card about the hover, so a FocusAttentionCard never hears about it. Its MouseEnterCommand and MouseLeaveCommand already exist, and they probably drive the device highlight and button visibility. I'll run them from the same handlers, using the row Grid's DataContext. In leave, that means casting sender to Grid.

This is better than adding separate XAML bindings, because the popup logic and the card logic share one hover lifecycle. I use null-conditional casts so that rows whose DataContext is not a FocusAttentionCard are skipped. Still, sender should really be a Grid, or `as` yields null and reading DataContext throws a NullReferenceException. A test should check that enter runs MouseEnterCommand exactly once and leave runs MouseLeaveCommand, and that the popup behaviour is unchanged.